The XML our exception formatter writes is sometimes not well-formed. An exception source containing characters like &, < or a quote is copied into the source attribute as-is. The logger element also gets a stray quote before its type attribute, in both branches that write it. Log readers and XML parsers reject these records, so exception events need to come out as parseable XML.

The formatter builds attributes by chaining fields. typeAttribute carries a leading quote that closes whatever value came before it, either the source or the timestamp. That works inside the exception element. But the logger element opens fresh with loggerStartTag, so nothing there needs closing. Appending the whole typeAttribute leaves an unmatched quote inside the logger tag. Separately, exceptionSource is written straight into sourceAttribute without escaping.

I don't want to add a second type-attribute field or restructure the quoting scheme. For the logger element, I'll append typeAttribute from index 1 to drop its leading quote, and do the same in both the indented and flat branches. For the source, System.Security.SecurityElement.Escape handles &, <, >, " and '. The existing null check guards the call, which matters because Escape returns null for null input. The message and other text values probably deserve the same check.

Tests should feed a source like a&b<"c", parse the output with an XML parser, and check that the logger element's type attribute reads back as the logger's full type name, with indentation both on and off.